The background workers in the voice-prompt ("fonie") panel copy every field of their argument object into local variables before making one call, and the header-offset loop casts header bytes to int explicitly. This adds clutter that hides what each worker does, and it makes the code harder to review and maintain. The code should be tidied so that each worker reads directly from its parameter object and the offset arithmetic drops the redundant casts. Behaviour must stay exactly the same: the same calls, the same arguments, the same results.

Right now bgw_write_principali_DoWork, bgw_add_fonia_DoWork and the download worker each unpack the AddFoniaParam into locals (gf, pcmData or data, offset, len) and then use each local once, except gf in bgw_write_principali_DoWork, which is used twice. The locals add no meaning, since they are plain aliases of param.gf, param.data, p.offset and p.lunghezza. In the header parsing, each element of intestazione is cast to int before it is multiplied by 1024. That cast is probably redundant, because the multiplication promotes the element to int anyway. I should confirm intestazione's element type to be sure nothing narrower or wider changes the result.

The plan is to inline the fields at the call sites and drop the casts. Order matters in the principal-write worker. ClearAllFoniePrincipali still runs before InviaFoniePrincipali, and esito_ok still takes the return value. In the download worker, p.data is still set to null before the read, then set to the result, and esito_ok stays equal to fonia != null. None of these fields are reassigned between the old local copy and its use, so reading them directly gives the same values. The progress callbacks stay as they are.

I am not renaming AddFoniaParam fields or changing how the workers are started, because this is only a readability pass. A test should pin down that the computed offset and len for a given header match the previous values. It should also check that each worker passes the same arguments to GestioneFonie and reports esito_ok the same way, including when LetturaFlashFonie returns null.